When our tools assign a linetype to a layer that was just created in the same transaction, upgrading the record throws, because a new record is already open for write. The linetype assignment should work for both new and existing layers, everywhere this pattern occurs.

Right now, whenever the linetype table has the wanted entry, the code calls UpgradeOpen on the layer table record before setting LinetypeObjectId. The nearby comment already says why this is a problem. An existing layer is opened ForRead and needs the upgrade. A freshly created record is already writable, and calling UpgradeOpen on an object that is already open for write raises an exception. That aborts the command before Commit, so the new layer and its linetype are rolled back.

I could track a "created" flag through each method. A simpler fix is to ask the object itself: I upgrade only when IsWriteEnabled is false. This works no matter how the record was obtained. The same unconditional upgrade appears in several files and namespaces, so each one needs the same guard. A test should create a new layer while the linetype exists and check that there is no exception, the linetype is set, and the layer is committed. A second test should do the same for an existing, read-opened layer.